When a game is saved and loaded, features still in progress lose the feature points they have already gathered. The copies come back with totals of zero, so players lose work on unfinished features. Gathered points should survive a save and reload, and the round-trip save test should check for this.

The copy constructor of FeatureProggress copies the ID, progress, base time and activity helper. It deliberately leaves _featurepoint, _featurepoinu and _featurepoina at zero, and its doc comment says so. The saved-games path probably builds a Game's FeatureOnProgress from these copies, so an in-progress feature restored from a backup starts its points over. The fix is to carry the three point fields across in the copy constructor and to reword the summary so it says the points carry over. Changing the save code itself would be the other route, but it would scatter the fix, and every other caller of the copy should probably keep the points too.

For the test, I add a FeatureProggress to g.FeatureOnProgress in the existing save/load round trip. It uses the first employee, a GatheringRequirement category, a 300-day activity, and 5 for each of the three trailing values. After Boot.RunDays, I assert that the loaded game's single feature has Featurepoint of at least 5. I use "at least" rather than an exact value because points may keep accruing while the month runs.